Two problems show up when a list is loaded from a file of quoted option values. First, column headers appear only once the second row is read, so a file with a single row gets no headers. Headers should come from the first row. Second, sorting does not reliably put the placeholder entries "none", "sans objet" and "select" at the top. That check looks only at the left-hand item, so the order depends on which way the comparer is called. Placeholders should always sort first, whichever side they are on.

In the loading loop, `resizeColumns` starts false and is set to true only after the header block in each row's processing. The header block runs only when `colHdrsAdded == false && resizeColumns != false`, so it first runs on the second row. The existing comment even says headers are added when the second row is read. A one-row file therefore never gets headers, and the first row is never measured for width. I'll drop the flag completely and gate the block on `colHdrsAdded` alone. The width-growing logic for later rows stays as it is. `resizeColumns` has no other role in the loop, so nothing else depends on it.

In the comparer, `Compare` returns -1 when `optionsx[disIdx]`, lowercased, equals " \"none\"", " \"sans objet\"" or " \"select\"". It never checks y. That breaks the comparer's symmetry: Compare(a, placeholder) falls through to a plain string compare, and Compare(placeholder, placeholder) returns -1. Sort algorithms can then misplace placeholders or behave inconsistently. I'll pull the three-way check into a small static helper and evaluate it for both sides. If only x is a placeholder, return -1. If only y is, return 1. If both or neither are, fall through to `string.Compare`. That keeps the comparer antisymmetric and orders two placeholders among themselves alphabetically. The leading space in the literals stays, since the values apparently keep it after splitting.

Tests should cover a one-row file producing headers. They should also cover sorting a list where a placeholder is not first in the input, and check that it ends up first. Finally, Compare(a, b) and Compare(b, a) should have opposite signs when exactly one of a or b is a placeholder.